Police units have two problems. When they pool their bullets, every copy after the first is created inactive, and the prefab asset itself gets switched off. Their building-avoidance raycasts do nothing: the units still steer straight at the target and run into walls. The side rays also only point sideways when a unit faces along world Z. I want pooled bullets created correctly and law enforcement units actually turning away from buildings.

In the bullet pooling loop of LawEnforcement, the code instantiates `bullet` and then calls `SetActive(false)` on `bullet`, which is the prefab reference, instead of on the clone `obj`. The first clone comes out active and later ones come out inactive. The prefab asset is also left deactivated, so anything else that instantiates it gets an inactive object. The fix is to deactivate `obj`. The same mistake appears in GangsterWaveAI, RivalGangScript and WeaponController, so I'm fixing all of them together. The CityBuilder projectile helper no longer deactivates its prefab either, so the prefab stays active as an asset and each clone is switched off one at a time.

For steering, the three raycasts shift `dir` by hit normals, but after them `dir` is reset to the normalized vector toward `target`, so the avoidance is thrown away. I'll compute the target direction first and let the rays bend it afterwards. The left and right ray origins are moved by ±2 on world X, so they only point sideways when the unit faces along Z. Using `transform.right * 2` keeps them to the sides whatever the heading. A test should check that a clean pool has every bullet inactive and the prefab still active. It should also check that a unit facing a wall at any heading gets a `dir` bent by the hit normal.